Two drag-and-drop bugs affect tiles dropped outside any group. The played tile's out-card shows up at the tile's start position, not where the player released it. Releasing a tile over nothing at all fails to play it. Both should work: the out-card should appear at the release point, and a release over empty space should play the tile like any other drop outside a group.

In the drop handler, the branch for a drop outside any group calls PutCard and OptStatus(false) first. Only then does it report mTrans.position to container.handler.GetDropEndPos. OptStatus(false) resets the tile to its start position, so by the time the position is reported it is probably the reset one, not the release point. I'll move the GetDropEndPos call ahead of PutCard and OptStatus, and leave the later reset to mPos alone.

The earlier branches call surface.CompareTag("Container") and surface.CompareTag("Item") without checking surface. When the release is over nothing, surface is null and the call fails. Guarding both conditions with a null check sends a null surface down to the play-out branch.

In HZHandTests, the test should assert that the out-card sits at the tile's position plus the drag offset. It should then drop another tile with a null surface, and check that Played grows to "9,1" and that column 0 ends up empty.